The verify step reports differences the user never made. After changing a single value on a PL3 or slave relay station, verify should list only that value, but it also flags other entries. It seems to flag the two words held in grid column 6 and the error-data units past the stored increase number. The comparison should match what the writer sends, so that verify shows only real edits.

The array that verify compares against is built from the grid and from stored state. Entries 0 and 1 come from the bit- and word-number rows, but entries 2 and 3 are never filled from column 6, even when that cell holds a value. So they probably differ from what the device returns. In the error-data builder, only the unit whose index equals m_strIncreaseNumber gets type 0. Every unit after it falls through to the unit-name comparisons and can end up as 1. The writer probably sends all units from the increase number onward as unused with type 0, so those slots show up as false differences. I want to change the condition from equality to i >= iNum rather than special-case single positions. That makes the rule match the writer, and it covers every count up to 8.

For column 6, I read the value only when it is non-null and non-empty. When it is blank, entries 2 and 3 keep whatever they held before. I split the string into two 4-character pieces and pass each to us_string2ushort. A value shorter than 8 characters would make Substring throw, so I should check what the cell can hold. The test should run for both the "pl3" and "slave" stations, the slave one after choosing the PL3 type and then the R4ML type. It should edit one cell and assert that verify lists only that row.